When a user opens the work queue with a specific priority picked and no start due date (as the work-queue form sends it, priority setting 3), the first page does not list that priority's activities correctly. Going through either the SDK's GetWorkQueue2 or the core ActivityService's GetWorkQueue, the first page should hold exactly the activities of the chosen priority, ordered by due date, earliest first. Users filtering their queue by priority need the first page to show the right work in the right order. That behaviour should be pinned by a test covering both entry points.

The first page comes from the SQL generator's branch for a work-queue filter with a specific priority and no start pending time. That branch sets the sort order to Priority, DueDate, PendingTime and then builds the paging clause with Priority as the key to page past. The priority filter already limits the rows to that one priority. So a paging condition on Priority probably compares the rows against the very value the filter fixes, or pages beyond it. Either way, the first page can lose the chosen priority's activities or come back in the wrong order. On the first page there is nothing to page past yet.

The fix I want is narrow: in that first-page branch, pass an empty key list to GeneratePagingClause, so no key pages past the priority. I keep the sort order of priority, then due date, then pending time. With a single priority selected, that order reduces to due date with pending time breaking ties, which is what the user expects. I could instead special-case the comparison inside GeneratePagingClause. But that function is shared with later pages, where paging by key is correct. Changing the caller in this one branch keeps the other paths as they are. A short comment there should say why the list is empty.

The test has to drive real SQL through the recording store, so the store needs two abilities. It must honour ORDER BY, sorting stably by the last key first so the first key leads and respecting DESC. It also needs to match comparison operators such as greater-than in WHERE clauses, because the queue query may use them. Without ORDER BY support, the due-date order I assert would only reflect insertion order. I must also route GetWorkQueue in the test's service dispatcher next to TakeNextActivity.

The seeded activity row needs realistic SKILL and SECURITY values, 1 and 10 instead of 0. The queue query probably filters on the user's skill and security, and zeros would probably hide every row. The queue read also probably touches MFP_READY, DOCUMENT_COUNT and PAGE_COUNT on the activity and SCORE on the job, so the test fills those in. The SELECT DISTINCT TOP read gets answered from the stored rows via the test's Queue helper. The server-data read of MAX_ACTIVITY_ROWS_TO_RETRIEVE gets a row with 100 as its last value.

The test seeds four jobs whose activities are due in 300, 60, 30 and 120 minutes. The second job's activity is priority 3 and the other three are priority 1. For each of priorities 1 and 3, it reads the first page twice. One read goes through the SDK's GetWorkQueue2 with UsePrioritySetting 3. The other goes through the core GetWorkQueue with UsingSpecificPriority. Both use MaxActivitiesCount 10. For priority 1 it expects the jobs due at 30, 120 and 300 minutes, in that order. For priority 3 it expects only the second job.

Asserting the exact sequence of all four results catches three faults. A page that drops the priority's activities fails, and so does one that leaks the other priority. So does one sorted by insertion rather than due date. Checking both the SDK and the core service guards against either path building its filter differently. I still need to check that later pages, which page past the last-seen key, keep working through the unchanged paths.